The export wizard form still declares a Gemini export file type chooser control. That option is being retired. The form should no longer carry this leftover Gemini control, and stale or unused imports around the wizard should be tidied up so the UI code stays clean and builds without dead dependencies.

In the wizard form's designer partial, the field list still holds a chooseGeminiExportFileType of type ChooseGeminiExportFileTypeControl, next to chooseBefdssExportFileType, inside the options area. If the Gemini chooser is going away, this field declaration has to go. The designer's InitializeComponent probably also creates the control, sets it up and adds it to optionsPanel, and that code needs a look and removal in step with the field. Any code-behind that shows, hides or reads it also needs to go, or the build breaks. Removing it this way is better than just hiding it, because hiding it keeps a dead dependency on the Gemini controls namespace.

At the same time, I can drop the long block of Moata, Ribx, TV31/TV40, CityWorks and other config aliases from the Wizard code file. I can also drop a static import of DataExchangeSchemaDefinition from a controls file. They look unused, and the compiler will confirm that. A test should check that the wizard opens, that the options panel still lays out the BEFDSS chooser and the Interlis group, and that the other export types still work.